The Razorpay UPI response handler carries some leftover clutter. A result set is created empty and then immediately overwritten. Several locals are declared and initialised at the top of the method even though they are used only inside the branch that processes a stored request. The failure message is built from three separate pieces of string. Please tidy this up so the code is easier to read and review. Behaviour must not change at all: the failure message, the logging, and the hand-off to bank-response processing must stay exactly as they are today.

In GetRazorpayRequest the method creates a new DataSet and then, on the next line, replaces it with the result of db.ExecuteDataSet for "stp_PGGetRazorpayRequest". The first object is never read. In setTransactionResponseParams, strResponseQuery, strRequestFields and strRequestQuery are declared up front with placeholder values (string.Empty or null). strRequestQuery then gets its real value from GetRazorpayRequest straight away. The other two are assigned only inside the branch guarded by strRequestQuery.Length > 0.

None of this is a functional bug. It is noise that makes the method look as if these values matter outside the branch, or that the empty defaults mean something. The failure message is built as error_code + " " + "|" + " " + error_description. That makes the "<error_code> | <error_description>" format, for example "E1 | declined", harder to see than it should be.

My approach is to declare each variable where it first gets a meaningful value. ds takes the ExecuteDataSet result directly. strRequestQuery is initialised from GetRazorpayRequest in one statement. strRequestFields becomes a local of the Split call inside the if block. strResponseQuery becomes a local at the ProcessBankResponse call. I could keep the declarations at the top and only drop the dead initialisers, but that leaves the wider scope, which is the misleading part.

Narrowing the scope depends on nothing after the if block, or in its else branch, reading strRequestFields or strResponseQuery. I have to check this, although the compiler enforces it: a later read of either name would fail to build. For the message, " " + "|" + " " is exactly " | ". Collapsing it into one literal produces the same characters, with a single space on each side of the pipe. Convert.ToString on error_code stays, and so does the bare concatenation of error_description.

On edge cases, behaviour should be identical. If ExecuteDataSet throws, the old empty DataSet was never observable anyway, because ds is local and the throw skips every later use. The empty-string result from GetRazorpayRequest still means "already processed or not found" and still skips ProcessBankResponse. A stored request with fewer than 16 pipe-delimited fields still throws inside the branch and lands in the outer catch. The log calls keep their text and order. The "captured" comparison, the "FAIL" status and the success message "Transcation Success" are not touched, spelling included. Correcting that typo would be a visible behaviour change and is out of scope. No other file needs to change.

A test should pin down three things. The failure message stays byte-for-byte "E1 | declined" for error_code "E1" and error_description "declined". An empty request query still bypasses bank-response processing. A well-formed 16-field request still reaches ProcessBankResponse with the bank id taken from field 6.